The kill-registration and respawn handling still uses the old names for destruction target kinds and session presence states. These names no longer match the current vocabulary, so the code is probably failing to build. Kills and respawns should be recognised exactly as before, and sessions without a connection should get the grace state that other systems now use.

This code walks the destruction events twice. First it registers enemy kills, using a processed set to skip duplicate events for the same entity. Then it respawns owned ships. Both passes filter on DestructionTargetKind.Ship. The respawn pass then sets the session's PlayerSessionState to Respawning when a live connection with a NetworkId exists, and to Offline otherwise. The producer of ship destruction events now probably tags them DestructionTargetKind.Player. Former Ship and PlayerActor cases probably collapse into that one member. If so, leaving Ship here would either fail to compile or quietly match nothing, and kills and respawns would stop.

I'll switch both filters to Player and replace Offline with DisconnectedGrace. That keeps the connected/disconnected split intact and matches what the disconnect path now writes. I don't want to add new filtering. The respawn pass's Exists and ActorOwner checks already reject entities that are gone or have no owner, and the dedupe stays unchanged. A test should check that a Player-kind destruction of an owned ship registers one kill and one respawn, even when the event is duplicated. It should also check that a missing connection yields DisconnectedGrace.